The font writer exposes several names for the same operation: a bare Write(int), plus unclear aliases such as dsa and dsb that wrap the 32-bit and 16-bit writes. Callers should state the exact width they write, so serialization code is easy to read and audit for layout.

Today FontWriter has Write(int), which only forwards to WriteInt32, and the aliases dsa(int), dsa(byte[], int, int) and dsb(int), which forward to WriteInt32, Write(byte[], int, int) and WriteUInt16. Callers such as LzwCodeTable.WriteTo and FileHeader write their int fields with the bare Write, so the width is not visible where it matters. I plan to delete these overloads and aliases from FontWriter. That forces every caller to move to the explicit WriteInt32, WriteUInt16 or the byte-array Write. I could keep Write(int) as a convenience, but an overload set that also takes a byte makes the call a type-inference hazard. If a field's type changes, the call quietly goes to a different overload.

Because the overloads disappear, the compiler catches every remaining call site. The changes are LzwCodeTable's kind, version, offset and counter fields, FileHeader's Version, Length and Flags, and the CharacterMapTable write path. The reader side of CharacterMapTable has similar unclear names (osf, skp, skm), and I will switch those to GetStream, ReadUInt16 and ReadInt32. Since each alias forwarded to exactly one method, the bytes written should not change. A test should round-trip a header, a cmap table and an LZW code table and compare the output bytes with output captured before the rename.